The cash closing report comes out wrong in several ways. When more than one payment method is flagged as cash, withdrawals, the opening float and change are added to every cash line, so cash is overstated. A non-cash deposit that brings the first entry to zero removes that entry, and the closing totals go with it. The alternative closing summary can print the wrong withdrawal figures, or fail when there are no entries. Each entry also never says whether it is cash. The report should count cash movements once, keep its totals, and print reliably.

Right now the loop over formas builds one ListaDado per payment method. Only the first entry built gets the closing totals and text blocks. Every method with item.dinheiro set then runs the cash block, which queries the withdrawals (Suprimento false) for the cash methods and for movements with no method, and adds change and the opening float. Those queries cover all cash methods together, not the current one. So when two methods are flagged as cash, the same amounts are added once per cash line and the cash side is inflated. The entry's own Dinheiro property is also never filled from item.dinheiro, so anything reading it sees the default.

The fix for the duplication is a local flag set the first time a cash line runs the block. Later cash lines keep their own sales total and skip the shared movements. I could try to split the movements per method instead, but the queries use FormasPagamentoDinheiro together with the null-method case, and unmatched movements have no owning line. Putting everything on the first cash line matches what the queries really compute. Setting dado.Dinheiro from item.dinheiro costs nothing, and it makes the line type visible to whoever uses the list.

The deposit handling below has its own problem. Non-cash deposits, and the matching adjustments in the later block, add to or subtract from the matching entry, and remove it when Valor is exactly zero. If that entry happens to be listaRetorno[0], the closing totals and text blocks vanish with it. I will keep removing zeroed entries but leave the first-built one in place. At those points listaRetorno is never empty, because a match was just found in it, so indexing [0] is fine.

In the impressaoFechamento2 summary, itemSaida is taken from listaRetornoOrder.FirstOrDefault(), the entry with the lowest Id. The comments say only the first-built entry holds TotalSangria and the account totals. Any other entry has ListaDado defaults, so the SAÍDAS line and the subtotal can come out wrong whenever the first-built method does not have the lowest Id. FirstOrDefault also returns null on an empty list, and the line after next would dereference it. I will use listaRetorno[0] directly and only enter the block when the list has at least one entry. The ordered list is still used for the grouped entries, so that part of the output keeps its order.

Tests should pin down several cases. With two cash methods, withdrawals, change and float should appear exactly once, on the first cash line. Both cash lines should have Dinheiro true, and non-cash lines should have it false. A non-cash deposit that zeroes the first-built entry should leave it in the list with its totals, while the same zeroing on another entry still removes it. With impressaoFechamento2 enabled and no entries, nothing should throw. When the first-built entry does not have the lowest Id, the printed withdrawal total should be its TotalSangria.